The cost report crashes in two situations. When a patch continue has no downtime penalty cost, reading the "use default downtime rate" flag throws, even though the cost list already tolerates a missing downtime cost. When two failure-mode detailed costs share a non-financial name, or one shares a name with a built-in category such as direct costs, building the cost list throws a duplicate-key error. The report should render in both cases: a missing downtime cost should read as not using the default rate, and every detailed cost should appear even when names repeat.

Right now `CostsDowntimeUseDefaultRate` dereferences `this.PatchContinue.DowntimePenaltyCost` directly. The cost-list builder below it already uses `?.` on the same property and stores null for the duration and rate categories, so the report clearly expects that value to be missing sometimes. The flag getter is the one place that does not. I will use a null-conditional and fall back to `false`, since with no downtime cost there is no default rate in use. The doc summary above the property still describes the read as unchecked, so it will be out of date and should probably be reworded.

The second failure is in how `nonLumpSumCosts` is built. It is a `Dictionary<string, BasicCosts>` filled with `Add`, first with four fixed translated category names and then with each `FailureModeDetailedCost` keyed by `NonFinancialName`. `Add` throws on a duplicate key. That means a detailed cost named the same as a translated category, or two detailed costs with one name, stops the report. The existing comment says this outright. The same thing happens in `nonFinancialCategoryNamesToUnits`, which also uses `Add`.

I could use `TryAdd` to skip duplicates, or add suffixes to make the names unique. Skipping would quietly drop real costs from the report. Suffixes would change the labels users see. Nothing in the builder needs lookup by name; it only collects labelled cost objects in order. A `List<KeyValuePair<string, BasicCosts>>` keeps every entry, keeps insertion order for certain (a dictionary only does so by accident), and still enumerates the same pair type. A `foreach` over it later should therefore keep compiling. I still need to check the rest of the method for any `TryGetValue`, indexer, or `ContainsKey` use on `nonLumpSumCosts`, because those would break. For the units map, the name really is the key. I will switch to the indexer so a repeated name keeps one entry, the last unit written. If two same-named costs carry different units, that is a lossy case worth noting, but it is better than throwing. The comment over the loop needs rewording to match.

There are edge cases. A null `NonFinancialName` is now accepted by the list but would still throw in the units dictionary's indexer. I think names are probably non-null, but that should be checked. The null entries stored for a missing downtime cost still rely on the later skip logic, and this change does not touch that.

Tests should cover these cases. First, a report with a null `DowntimePenaltyCost`: the flag reads false, and building the list does not throw. Second, two detailed costs with the same name, plus one named like the translated direct-costs category: all of them appear in the output in insertion order, nothing throws, and the unit lookup for the repeated name returns a single value.